Rows of the grid that are scrolled out of view and virtualized cannot be reached through UI Automation. Screen readers and test tools that find such a row cannot ask for the virtualized-item pattern, and asking to realize it or scroll it into view does nothing. They should be able to bring the row on screen and then interact with it.

When the item has no wrapper peer, `GetPattern` calls `ThrowElementNotAvailableException` and returns null for every pattern, including `PatternInterface.VirtualizedItem`. That leaves a client no way to realize the row. In the scrolling and realizing paths, if `ContainerFromItem` returns null, nothing happens: the first branch even has a comment saying a virtualized item is not scrolled. The grid already knows how to generate a row for an item through `dataGrid.ScrollIntoView(Item)`, so that is the fallback I want in both paths whenever no container exists. It is better than trying to generate a container by hand through the generator, because the grid handles the scrolling and the panel's virtualization for me.

For `VirtualizedItem` with no container, I return this peer, since it is what performs the realization. `IsOffscreen` should report true for a row with no container, because a virtualized row is not visible. The return after `ThrowElementNotAvailableException` matters only if that call does not throw in some cases, which I still need to check. Tests should cover a virtualized row: it exposes the pattern, it reports offscreen, and realizing it scrolls it into view so that a container exists afterwards.